In the string utilities under PELVAVIO.Utils.Strings, the two loops that build the replacement dictionary for date-format placeholders use cryptic abbreviated locals such as slctd, sr, dstMN, arrSlctd and slctdl. Reading or reviewing these loops means decoding each name before following the logic, which makes mistakes more likely when someone touches this code. I want the locals in both loops to have descriptive names that say what each value holds. The dictionary contents, the error handling and all outputs must stay exactly the same. This is a readability cleanup only.

Both loops walk over collection. For each entry they build a key by wrapping the entry in tag1 and tag2, and they build a replacement string. The first loop splits the entry on a comma. When there are exactly two parts, it rebuilds the placeholder from the first part plus dt, formats[1].Trim() and dt. The second loop lowercases the entry and appends "Start" or "End" depending on which substring it contains. Both loops add the pair to dictReplaceFunctionSet only if the key is not already present. The logic is fine. The problem is the names: slctd, sr, dstMN and the rest hide that these are the collected token, the text being searched for, and the text it becomes.

I will rename them consistently in both loops. The loop variable becomes collected. sr becomes found, since it is the full tagged text matched in the source. dstMN becomes replacement. arrSlctd becomes arrCollected, and slctdl becomes collectedLower. Using the same names in both loops keeps them visibly parallel. I am not going to pull the shared key-building into a helper or fold the initial string.Empty assignment into the later assignment. Either step would go beyond a rename and make the change harder to verify. The else branch of the first loop continues past what I am editing. I still need to check whether it refers to any of the old names, because those would have to be renamed too or the code will not compile.

Behaviour has to stay identical. The ContainsKey check still guards the Add, so duplicate tokens are still skipped. The lowercase comparison still prefers "start" over "end" when an entry contains both. Existing tests on the generated replacement map should pass unchanged. A useful pin is a collection holding a two-part comma token, a start/end token and a duplicate, with an assertion on the exact dictionary produced.